The ARPGFX rotation effect component has no test. Nothing confirms that it turns its object at the configured rate over time, or that it keeps doing so while other rotators run in the same scene. A regression in it would go unnoticed.

The existing trap test resets the engine and places a rock driven by RockMoveRotate with rotateSpeed 1 and rotateInterval 1. It runs the engine for 1.55 seconds, then one more second, and checks the rock's z angle against two windows. ARPGFX.ARPGFXRotation is never exercised. I am adding the effect to this same test instead of writing a new one, because the reset and the timed runs already exist. It also shows that the two rotators coexist without disturbing each other.

I give the effect a rotateVector of (0, 0, 90). I need to confirm that the Add helper sets a field with exactly that name. I also need to check that the component scales by delta time, so the vector means degrees per second. If it does, 2.55 seconds gives about 229.5 degrees, and a 220–240 window absorbs frame-step error. That value stays below 360, so eulerAngles wrap does not interfere. If the component turns out to be per-frame, the expected value needs rethinking.